Reading an Identity back from XML misbehaves once it sits inside a larger document such as a serialized Identity array. Indented input read with whitespace kept, a User element without a type name, or an empty Roles element can hang or desynchronise the reader. Writing an Identity with no user also fails. Every Identity written should read back intact, with unreadable users left null.

In ReadXml, the User and Roles branches only move the reader when the inner check succeeds. For User that is the condition inside that branch; for Roles it is finding a Role. When that check fails, nothing advances the reader and the loop probably spins forever. That covers a User element with no type name, and whitespace or an unexpected child under Roles. So each of those inner checks gets an else that calls reader.Skip(). An unreadable User then just leaves user null rather than being rejected. An empty `<Roles />` has no end tag, so I only descend into Roles when it is not IsEmptyElement. I also don't consume the Roles end tag or the Identity end tag. Standalone that goes unnoticed, but inside an array it leaves the outer serializer out of position, so both get a ReadEndElement.

WriteXml dereferences this.user to get its type, so a default-constructed Identity throws. I'll serialize User only when it is non-null; Roles is still always written. The test should serialize an array of a user with a role, a NullUser and an empty Identity. It then reads that through XmlReader.Create so whitespace is kept, and reads a User without a type name. Both reads run under a timeout so a hang fails instead of blocking. It checks names, role counts and that the user stays null.